In public speaker sharing, the circuit check that runs before sharing starts compares the circuit ID against the online group constant, not against the value that marks an empty circuit number. A circuit that has no number set is therefore not caught. The "circuit name not valid" dialog also ends with a fixed English hint instead of localized example text. Both should be corrected so users get accurate, translated guidance.

Right now, when CanManageSharing() passes, the code looks up the congregation's circuit in CircuitsList. If the circuit is null, has an ID equal to ProgramConstants.GROUPID_ONLINE_CIRCUIT, or has a blank Name, it shows PublicSpeakerSharingCircuitMissing1. The middle condition looks wrong. It is meant to catch a circuit with no number, but it tests the ID against the online-group constant. I'll compare against ProgramConstants.EMPTY_CIRCUIT_NUMBER instead and reword the comment so it says "empty-number" to match. I should still check what ID the online group circuit ends up with after this, so it isn't let through by mistake. The null and blank-name checks, along with the order of the guards that follow, stay the same.

Further down, the invalid-name dialog builds its text as the PublicSpeakerSharingCircuitNameNotValid message, then the circuit name, then ProgramConstants.ENTER_CORRECT_CIRCUIT_NAME. That last piece is a constant, so it is never translated. It should come from appContext.ProgramUI, like the other strings in the dialog. I'll use a ProgramUI entry, CircuitNameExamples, which probably needs adding to the UI text resources for every language. A test should cover three things: a circuit whose ID equals the empty-number value triggers the missing-circuit dialog, a valid named circuit gets past that first guard, and the name-invalid text includes the localized examples string.